There is no test showing that editing an ini file with the quatetra.files helpers leaves the rest of the file intact. A text replace followed by a key write could disturb other keys or mishandle values containing '='. A regression test should lock this in.

The quatetra.files helpers, ReplaceInFiles, iniWrite and iniRead, are probably used in sequence on the same rig config, so a bug in one can corrupt what the others read back. Two cases worry me. The first is a value that itself contains '=', like Filter=x=1, because a reader that splits on the last '=' or a writer that matches on a prefix would get it wrong. The second is whether a plain-text replace with the false flag matches "cell" against "Cell", which I expect to mean case-insensitive. I keep the file in CRLF form, because that is how these files normally look.

I add one Fact next to the remotedb test, using H.TempDir for a scratch file. It runs the replace, asserts that it reports true, and rewrites Filter. Then it checks that Name reads "Bay A" and Filter reads exactly "y=2". No production code changes unless this test fails.